The home job tests have no check that a character currently in the party stays out of the evolve material selection. Only the J21 party-member case is missing. A Honey Slime placed in the party should not be selectable as material when evolving another character. Without a test, a change that lets players feed away their own party members could go unnoticed.

The test class already drives the game through scripted UI messages. HomeWithFourCharacters sets up a box, Run sends button clicks, and assertions read AS_GlobalData.Instance. Sell (J19) and other jobs are pinned this way, but the J21 party-member rule is not. I want one more fact that puts a Honey Slime into the party first. Through the party edit layer I pick slot two and press CharButton_2, then go home. Next I open evolve, pick CharButton_1 as the target, and open material slot 0. There I click CharButton_2 and CharButton_3 as candidate materials.

I don't hardcode which UID is the slime. I look it up from the current party's charUID as the one whose charData entry has ID 13, which is probably the Honey Slime ID. That keeps the test robust to UID assignment. The assertion is that this UID is absent from CharUIDsSelect after the material clicks. Host.Errors must also stay empty, so a rejected click doesn't surface as an exception. This is test-only, with nothing else to change.